In the RTF measurement mode, the return-loss and distance-to-PIM result handlers each store the fault magnitude from the estimator in a local simply called `fault`. That name reads like a flag or a fault object, not a log-magnitude value, so readers have to trace it back to `MagnitudeOfFault_logMag` to see what it holds. This matters most where it is passed next to the distance into the peak measurement point. The local should be named for what it is in both handlers. Logging, results and behaviour must stay exactly as they are.

Both result paths in `RtfMode` follow the same steps. They take the distance to the fault and reset it to 0.0 when it is beyond `aliasLimitM`, which is the maximum RTF distance less the `ALIAS_WINDOW` fraction. They then read the magnitude from the results object into a local named `fault` and log "RTF RL Result" or "RTF DTP Result" with that distance and magnitude. Next they build a per-transmitter dictionary of `MeasurementTxData` and pass the distance, the magnitude and the dictionary to a `MeasurementPoint` constructor. In the RL path that point becomes `data.PeakRL`; in the DTP path it is the local `peak`. The value held in `fault` comes from `MagnitudeOfFault_logMag` in both places.

The only problem is the name. Next to `distanceToFaultM`, which is explicit about both meaning and unit, a bare `fault` suggests an error condition or a fault record, not a number in log-magnitude. A reader of `new MeasurementPoint(distanceToFaultM, fault, dictionary)` cannot tell which quantity the second argument is without scrolling up. I want the local to say it is the fault's magnitude, so I am renaming it to `faultMagnitude` in both handlers.

I am not adding the unit to the name, as in something like `faultMagnitude_logMag`. The unit is already stated by the source property on the same line, and the name `faultMagnitude` matches the "magnitude=" label the log message already uses. I am also not pulling the shared steps of the two handlers into a helper, even though they plainly repeat. That would change structure and raise questions about the alias handling and the dictionary building. It goes well beyond making a name readable, so it can be done separately if it is wanted.

The rename has to reach every use in each scope: the declaration, the interpolated log string and the `MeasurementPoint` construction. A miss would not compile, because `fault` would no longer exist. I should still check that no other local or field named `faultMagnitude` is visible in either method, so the new name does not shadow or clash with anything. The log message text stays the same word for word, because only the interpolated variable changes, not the literal "magnitude=". Anything that parses these log lines is therefore unaffected. The enhanced results branch that follows in the RL path does not use this local in the code I am touching, but a quick look there for a similar vague name would be worthwhile.

Since this changes no behaviour, a test only needs to confirm that nothing moved. Existing RTF tests should pass unchanged. If there is coverage of the RL and DTP result handling, it should still see the same distance and magnitude on `PeakRL` and the DTP peak point. That includes the case where the distance goes past the alias limit and is reset to zero while the magnitude is kept.